When a client removes every item from a collection on an entity, such as all additional categories, languages or internal comments, the removal never reaches the other side. The serialized entity carries no sign of the deleted ids, so the server keeps the old items. Partial removals work only because at least one item remains. Collections that are emptied but hold removed ids should be serialized with those ids. Collections with neither items nor removals should still be left out. The same behaviour is wanted on every entity that serializes child collections, not only this one.

In SerializeFields, each child collection (AdditionalCategory, AdditionalContractLocations, CommercialAgreements, Languages, UserInternalComments and the others) is written only when it is non-null and its Count is greater than 0. Inside that block the layout is the short tag, the item count, the removed-id count, each item, then each removed id. The RemovedIds count is computed inside the block, but the guard ignores it. A collection whose items were all deleted has Count 0 and non-empty RemovedIds, so it is skipped entirely and the deletions are lost. A comment in a sibling entity states this outright: because of the Count > 0 guard, RemovedIds on an empty collection are not written.

The fix is to widen the guard so the block also runs when RemovedIds.Count is greater than 0. I could drop the guard and always write the tag with two zero counts. That would change the output for every untouched collection, add bytes to each message, and might make a reader treat an empty collection as an instruction. Widening the condition keeps the output byte-for-byte the same for collections that have items, and for ones that are fully empty. Only the case that is broken today gets new output. The block body needs no change, since it already writes both counts before any payload. That layout also means a reader should cope with an item count of 0 followed by a non-zero removed count. I still want to confirm that in the matching deserializer and on the server.

The edge case that worries me is a null RemovedIds. The count lines inside the block check RemovedIds for null separately, and the sibling comment says RemovedIds may be null independently of the collection. The widened condition reads RemovedIds.Count directly. If a collection with zero items can ever have a null RemovedIds, that guard would throw where the old one simply skipped. Whether the collection type always creates RemovedIds needs a look before I rely on this. If it does not, the guard needs a null check as well.

The pattern repeats across many entities in the Connect and Eauctions namespaces: Documents, Subcriteria, Sections, Attachments, Lines, QuestionItemConnect, LotLineObjects, Childs, ItemValues and more. The guard has to change the same way in each, or the bug stays for those entities. The sibling comment describing the old skip behaviour should also be updated so it no longer says removals on an empty collection are dropped.

Tests should pin down three cases through a serialize–deserialize round trip. First, a collection with zero items and some removed ids must emit its tag and carry those ids across. Second, a collection with no items and no removed ids must still emit nothing, so the output for untouched entities matches what it is today. Third, a collection with items and removals keeps its current layout. A test with a null RemovedIds on an empty collection would show whether the guard holds up there.